The job (work-type) adjustment list screen in the HR client no longer lines up with the shared system constants that the other staff-record screens now use. It refers to form modes, approval states, record types and a valid flag by names the shared constant set does not define. So the screen probably fails to build, or it filters and gates on values that differ from what the server stores. The screen should open the add dialog in add mode. It should list only valid job-adjustment records and allow editing only of ones not yet approved, the same way the post and department adjustment screens do.

Right now the screen opens F_HR_0502 for a new request with Constant.FormMode.New. The search always sets Recordtype from Constant.StaffRecordType.Jobs and RValueflag from Constant.ValueFlag.New. Editing is allowed only when the row's hidden ApprovalStatus and RecordType cells, read as text, equal the GetHashCode().ToString() of ApprovalStatus.New and StaffRecordType.Jobs. The shared Constant class defines none of those members. Its values are FormMode { Add, Edit, Audit }, StaffRecordType.AdjustJobs = 4, ValueFlag.Valid = 1 and ApprovalStatus.UnApproved = 0, and its comment says they match the values stored in the server tables. The sibling screens for post and department adjustment are being moved onto these same names, so this screen should follow.

The fix is to rename the references and leave the logic alone. I map New to Add for the form mode, Jobs to AdjustJobs, the value flag to Valid and the editable state to UnApproved. I am not adding a local enum or hard-coding 0, 4 and 1. That would reintroduce the drift that caused the problem. I also drop the using for WCF.DataModels.CommonModule. It probably supplied the old or a clashing Constant, and with it gone the name should resolve to the shared class. I still need to check that the file's imports reach Brisalin.LANLEVO.PRD.Basics.BaseResources.

The string comparison in the edit check still holds. For an int-backed enum, GetHashCode returns the underlying value, so the check compares against "0" and "4". That matches how the cells hold the numbers. The search uses Convert.ToInt32, which gives 4 and 1, and stopped records carry 0, so they drop out. I still need to confirm that F_HR_0502's constructor takes the shared FormMode. I also need to check whether the edit path further down passes an old mode name such as Update, as the department screen did.

A test should pin down four things. The search sends record type 4 and value flag 1. A row with status 0 and type 4 opens the edit dialog. Rows with any other status or type get the warning. Adding a record opens the dialog in Add mode, and the refresh then narrows to the returned IDs.